The damage handler for the mech is hard to read. Its threshold checks are written as negated comparisons, a local flag that never changes is compared against in every part-picking loop, Unity objects are cast to bool before null checks, and the wreck-spawning code needs casts to reach its own rigidbody because a local variable hides it. I want this method and the delayed detonation rewritten in plain, direct form so the next person can follow the destruction stages. How the mech takes damage, loses parts, smokes, dies and leaves a wreck should stay the same.

ApplyDamage takes an object array. The first element is the damage amount and the second is a flag about the player. It returns early once hitPoints is no longer above zero. Otherwise it subtracts the damage and then checks four thresholds in turn (15000, 10000, 5000, 2000), each tied to a stage_of_destruction value, followed by a final death check. Every check is written as a negation, such as !(hitPoints >= 15000f), which makes the reader invert the condition in their head. The local bool flag is set to true and never reassigned, so comparing previous_destroyed[part_to_destroy] == flag just tests the array element. The damage value also goes through a pointless default(float) declaration before it is used.

I will turn each negated test into its direct form: hitPoints <= 0f for the early return and the death check, and hitPoints < N for each threshold. I will drop flag and test the bool array element directly in the three do/while loops. I will also subtract Convert.ToSingle(Arr[0]) in one statement. The comment on the stage-two loop currently explains the loop through flag, so it needs rewording once flag is gone. The other comments describe behaviour that does not change, and they can stay.

There is one real edge case. The negated forms and the direct forms are only equivalent for ordinary numbers. With NaN, !(hitPoints > 0f) is true but hitPoints <= 0f is false. Today a NaN damage value would make hitPoints NaN and then fire every stage and the death branch. After the rewrite it would fire none of them. A NaN hitPoints that is already set would return early today but would go on through the method after the rewrite. Damage should probably never be NaN, so I am treating this as acceptable, but I want to check the callers of ApplyDamage before relying on that.

In DelayedDetonate and the death branch, checks like (bool)left_gun_shooter and (bool)particleEmitter become plain if (x). That uses the same UnityEngine.Object implicit bool conversion, so destroyed objects are still treated as missing. The wreck block names its local Rigidbody "rigidbody", which hides the component's own rigidbody property. That is why it needs ((Component)this).rigidbody and ((Component)rigidbody).rigidbody. I will rename the local to dead so that plain rigidbody refers to this object again. The wreck still copies velocity through dead.rigidbody and angularVelocity directly. An alternative would be to keep the name and use this.rigidbody, but the shadowing would remain a trap for anyone who touches the block later.

Nothing outside these two methods should need to change. The fields, the method signatures and the order of side effects (part removal, smoke, explosion instantiation, emitter toggling, unparenting) all stay as they are. previous_destroyed is still written after each successful reroll.

A test should cover a single hit that crosses several thresholds, for example 16000 hit for 7000, and check that stages one and two both run in the same call. It should confirm that each stage marks a different part in previous_destroyed and that the death reroll still ends. It should check that exactly one part is left when death runs. It should also confirm that further damage after hitPoints reaches zero does nothing and that is_dead gates the death branch. For the wreck, the test should check that the spawned body gets this object's linear and angular velocity. It would also be worth recording the NaN behaviour, whichever way it is decided.